With the "block shear in total pullout" preference on, the wall's total pullout and its total service pullout are too high. Block shear is added once per reinforcing layer, but it should count only once for the whole wall.

Inside the per-layer loop over k, each layer's Pullout is added to TotalPullout and its SPullout to TotalPulloutS. When GlobalVar.Preferences.BlockShearInTotalPullout is set, GetBaseShear(WallStructureRef.ResultData.Vert[1]) is also added to both totals on every iteration. The comment above that code even says it is added once per layer, not once per wall. Block shear is a property of the wall base, so the totals are inflated by (number of layers − 1) times the base shear.

The smallest fix is to gate both additions on k == 0, so the base shear enters the totals exactly once, together with the first layer. The other option is to move the addition out of the loop entirely. I'd rather not, because the totals are probably read or reset in places around the loop that I would need to recheck first. I'll also update the comment to match.

Edge case: if there are no reinforcing layers, the loop never runs and no block shear is added at all. That is probably fine, but it is worth checking. A test should use a wall with several layers and the preference enabled. It should assert that TotalPullout equals the sum of the layer pullouts plus one base shear, and TotalPulloutS the sum of the service pullouts plus one base shear.